When a client receives an AI spawn or attack-group message it cannot turn into an NPC or attack controller, the handler crashes with a null reference. The client should skip that spawn quietly, so that one bad or stale network message does not break AI handling.

In the client spawn handler, I set the network identity ID, call NTAISpawnNpc(nts), and then read npc.NTIdentity.ID straight away to send the spawn-finished message. In the attack-group path, CreateNpcAttackGroup(...) returns an AIControllerNpcAttack, and the code goes on to configure it for DEFAULT or SIEGE attacks. Both creators can probably return null, for example when the creature item lookup or a terrain block lookup fails. Then the next dereference throws. I want to stop right at the point of failure: a plain return in the void handler, and return null from the method that builds the attack group, which its callers presumably already accept.

I'd rather not change the creators to throw, or add fallbacks, because a null result already means "nothing to spawn." I skip SendAISpawnCreaturesFinishedClient in that case on purpose, since there is no ID to report. I still need to check whether the server waits for that confirmation. Tests should feed an nts whose spawn or controller creation yields null, and check that nothing throws, nothing is sent, and the attack-group method returns null.